The four-wave cascade test is flaky. Seeding with the tutorial's SEED before the swapping tap does not make the tiles that fall in come out the same each run, so the test has to retry up to three times. The board's seed and colouring should follow one known generator so a fixed seed repeats the board and the cascade runs identically every time.

The field's constructor calls `Random.InitState(seed)` whenever the injected SEED is not -1, and the refill loop colours each `IColorable` item with `Random.Range(0, 6)` until `_model.HasCombinations()` is false. Both calls use the unqualified name `Random` inside namespace `ValviNia.Game.Field`. The game also has its own `ValviNia.Random`, and C# name lookup probably finds that enclosing-namespace type before Unity's class from a using directive. I still need to confirm which one binds. Either way, the generator these calls hit is not clear from the code, and seeding "the other one" leaves the colours of falling tiles free. I'll write `UnityEngine.Random` at both call sites. That keeps tile colouring on Unity's generator and leaves shuffling on the game's own generator.

The -1 default still skips seeding. Because two generators now feed the board, the test's `Seed()` must seed both: Unity's for refill colours and `ValviNia.Random` for shuffling a board left with no move. The retry loop in `ACascadeOfFourWavesShowsPraise` should then go. A single Play, Paint and swap should reach four waves within the `Until` timeout and then show the "Good!" approval, which pins down determinism.